In the save routine, the local holding the state to export has an opaque name, `stateP4`, that says nothing about what it holds. It should be renamed to something that describes it as the root object being saved, so the save path is easier to read and review. Behaviour must not change.

Inside the save step, one local takes either the payload from `RecceFinalSaveStateService.CreateFinalSavePayload(_root)` on a final save or `_root` itself on a draft. It then feeds `draftRoot`: a plain clone through `JsonNodeCloneService.CloneObject` on final saves or canonical-event contracts, and `RecceAndroidDeleteStateAdapter.PrepareAndroidDeleteStateForExport` for legacy drafts. The name `stateP4` is unclear and hides that the value is the root state object. I'm renaming it `stateRoot`, which fits next to `_root` and `draftRoot` and matches the comment about building a separate payload from `_root`.

This is a pure rename. The three uses, the declaration and the two branches of the `draftRoot` conditional, change together. The conditions, service calls and data flow stay the same. I should check that `stateRoot` doesn't clash with another local in the method. The name is local, so no other code is affected. No new test is needed beyond the existing save tests still passing for final saves, canonical drafts and legacy drafts.